The NorthWind business object classes do not compile against the current CSLA and VelreLor framework. The BrokenRules import, the lookup-field flag name and the AddBusinessRules declaration no longer match the framework. The classes should build again so the objects keep registering and checking their business rules.

In this order-detail class there are three compile problems. The file imports CSLA.BrokenRules as a namespace, but it is probably a type now, so a plain using directive no longer works. The ProductName lookup mapping uses CXDBFieldFlags.LookupField, a member name the flags enum probably no longer has. AddBusinessRules is declared protected virtual, yet the body calls base.AddBusinessRules(). That means the base class defines it too, and redeclaring it as virtual hides the base method. A caller through the base type would then never reach the rlDiscount registration or the initial rule check.

I switch to using static CSLA.BrokenRules. That keeps unqualified rule helpers resolving without rewriting every call site. I rename the flag to the enum's current member and mark AddBusinessRules as override so the base dispatch reaches it. Other NorthWind classes share these patterns and need the same edits. A test should build an object and confirm Discount's rule is registered and checked after construction.